Sequences carried to another data vault in a transaction package can't be serialized in the binary (protocol buffers) form that packages travel in. The enum adapter in their transfer data has no binary form. It should round-trip stored by name, just as in XML, so renumbered or unknown enum values survive.

EnumSerializationAdapter<TEnum> today only implements ICmSerializable and ICloneable. Its ReadFrom/WriteTo path stores the enum by name, and a name the enum doesn't know is kept in NameOfUnknownValue and written back unchanged. The protobuf engine has no contract for this class, so a transaction package whose transfer data contain such an adapter probably can't go through the binary serializer. I could map the enum's numeric value directly. That would break the whole point of the adapter, which is to survive renumbering and to carry names from newer versions. So I'll mark the class as a ProtoContract with a single member 1 holding the name. It will be a private string property whose getter is ValueName and whose setter goes through SetValueName. Unknown names then flow into NameOfUnknownValue exactly as on the XML path.

Other types in the package need binary forms too: DateTimeOffsetEx and Version. Those belong elsewhere. A test should send a sequence in a package, serialize it to bytes, read it back, and store it in a second vault. I'll also want a round trip of an adapter holding an unknown name.